Two bugs in how the agent relays to the broker. First, when a customer sends a PRODUCT message that carries several product cards plus some body text, only the first card goes out as a product. The shared message object is switched to TEXT, so every later card is sent as plain text, and the text may repeat. Each card should be relayed as a product, with the text sent once. Second, each failed send to an unknown store opens a fresh broker connection. Repeated failures should reuse the existing one.

In the product loop, after the card is sent through RabbitAccount, any body text is sent again as a TEXT message. To do that, the code clears products and sets the type to "TEXT" on the shared msgContent, and never sets them back. From then on, later passes of the loop see type TEXT and still see the body text. Only the first card goes out as a product, and the text goes out again. My fix is to clear msgContent.d.text and restore the type to typeB right after the text send. Later cards then still go out as products, and the non-empty check keeps the text from going out twice. This has to be done at every place that uses this pattern, including the branch that sends with agent "0". The similar block further down, which sends body text as a follow-up, needs the same treatment. I would rather fix the shared object here than rework the loop to copy msgContent per card, because that is a smaller change.

On the failure path, the connection step assigns a new connection from factory.CreateConnection() and a new channel from CreateModel() every time, replacing whatever the ChatM fields held before. I will create them only when they are missing or closed. The check is IsOpen for the connection and IsClosed for the channel.

For tests, I will extend the PRODUCT case to two cards, KAO-001 and KAO-002. The test asserts the order and body types of the account messages: card (11), text (1), card (11). For the store failure, I will count the agent's established connections to port 5672 through a helper that runs ss. A second failure must leave that count unchanged.